In the objectives-table handling, the local variable that holds the row after the current one is named as if it were the previous row. The name contradicts what the variable holds and the comments around it, which invites mistakes. Rename it so it reads correctly, with behaviour unchanged.

The code assigns LobjRow.Next to a variable called LobjPrevRow. It checks that variable for null and reads its first cell's text, with the cell terminator "\r\a" stripped, into LsRowContent for the whole-token section-heading test. The surrounding comment talks about the row that follows and about the last row having no Next. So the variable really holds the next row, and "Prev" is simply wrong. Anyone extending the loop could easily reason backwards about which row gets deleted or kept.

I'll rename it to LobjNextRow at its declaration, the null check and the Cells[1] read. This is a pure rename inside one block with no logic change. The null case for the table's last row and the heading match on LsRowContent behave exactly as before. I should still confirm that no later use of the old name in the same scope is missed. No new test is needed beyond the existing behaviour staying the same.